The query that finds old folders under the '1f' parent for cleanup has a stray "COMP.ComponentID and" fragment in its WHERE clause. The reader it opens is also never closed. The query should express only the intended conditions, and the reader should always be released, even if reading fails.

The method builds an Access-style SQL string that unions two sets. The first is folders under '1f', older than Date() minus settingDeleteDays plus Time(), that have at least one component not referenced by any RelatedID. The second is such folders that have child folders. The first half of the WHERE clause reads "COMP.ComponentID and  COMP.ComponentID NOT IN (...)". The bare COMP.ComponentID is probably a leftover. It adds nothing meaningful, and depending on how the engine coerces it to a boolean, it could filter rows unexpectedly. I'm dropping it so the condition is just the NOT IN subquery. The result from _accessor.Select is read in a loop and never disposed, so the reader and its connection stay open until something else reclaims them.

I'll wrap the reader in a using block and do the loop inside it, then return folderList after the block. This assumes the returned type implements IDisposable, which I still need to confirm on the accessor. Other callers of _accessor.Select likely have the same leak and are worth a look. A test should check that the expected FolderIDs come back, including folders whose components are not referenced elsewhere, and that the reader is disposed.